The shoutdown button reports the wrong connection states to the local controller. Active shows as shouting, a user-busy shoutdown shows as listening, and the fallback shows as online. These should report active, user-busy and idle, so the controller displays the button's real state and matches the other buttons.

In the method that builds symButtonState from this.ConnectionState, three branches send a protocol value that does not describe the shoutdown state. ShoutDownState.Active is sent as ProtoConnectionState.Shouting. ShoutDownState.UBusy is sent as UListen. The final else branch is sent as Online. A controller reading these values would show the button as shouting when it is only active, as listening when the user is busy, and as online when nothing is going on.

The protocol enum has direct equivalents for all three: Active, UBusy and Idle. The hoot button already uses UBusy for its user-busy state and is also moving its fallback to Idle, so I use the same values and keep the buttons consistent. Device selection stays as it is. Active still takes the storage default for CallType.ShoutDown, and UBusy still takes the cached AudioDeviceTarget. The fallback still sets no device.

This touches protocol enum names, so it is worth checking that ProtoConnectionState resolves to the renamed enum the other buttons now use. A test should build the shoutdown button state for Active, UBusy and an unlisted state, and check the ConnectionState and Device reported for each.